In the grade manager window, the two commands that open the class-level overviews are crossed: the one meant to show the test collection opens the pupil overview, and the one meant for the pupil overview opens the test collection. Each command should open its own view so teachers land where they expect.

Two neighbouring handlers in this class do the same thing. Each returns early when adapActive is null, then calls GetGradeMan().RightPaneActivateByRightPaneType with a fresh control, m_GradeManDoc.Grade and null. The only difference between them is the control type, and those types are the wrong way round: the first creates ctlPupilOverview and the second creates ctlTestCollection. The fix is to swap the two constructor calls. The null guard, the grade argument and the trailing null stay as they are.

I am not touching the wiring of menu items or buttons to handlers. Other code may depend on those handler names, and the mistake is in the handler bodies, not in the wiring. I still need to check that nothing else relies on the crossed behaviour. A test should open the class window, run each command, and assert that the active right pane is the expected control type. It should also check that neither command does anything when there is no active adaptor.